The profile utilities decide whether a tool or holder profile segment is a line or an arc by comparing its Type against bare numbers like 2 and 4. That is hard to read and easy to get wrong. Segment kinds should be named consistently across all of them.

In this file the conversion loop takes the absolute rise of each segment, scaled, as its height. It then builds a line-style ProfileSegment when segment.Type == 2 and an arc-style one otherwise. The same literal 2 for a line, and 4 for an arc in the holder-segment code, is repeated across several ProfileUtilities classes, both in checks and where new TlProfileData objects are given Type = 2. Nothing says what 2 means, so a typo or a new shape kind would slip through unnoticed.

I'll use the ShapeType enumeration in ToolManager.Enumerations and compare against (int)ShapeType.Line, adding the using directive. The cast stays because TlProfileData.Type is stored as an int, and retyping the data model would be a wider change. This only works if ShapeType.Line is 2 and ShapeType.Arc is 4, which I still need to confirm. A test should check those two values, and that a Type-2 segment still becomes a line ProfileSegment while anything else still becomes an arc.